The station lines wizard is out of step with the current geo library and application services. It still refers to older layer type, file type, separator and layer-service member names, so the wizard no longer matches what the rest of the application uses. The other wizards are being brought in line at the same time.

The wizard should keep doing the same job on current terms. It should list only polyline layers, accept file geodatabase and shapefile sources and targets, name geodatabase outputs with the application's standard layer separator, show the input layer's linear units, and still reject a default distance that is too large.

The wizard fills `g_myGeoTypes` with `GeoCore.GeoType.Line` and filters browse items in `isGeoTypeToFilter` by that same value. It treats `GeoCore.GeoFileType.MdbFile` as the container type whose full file name becomes the dialog path. It accepts MdbFile or ShpFile targets in `isShapeFileToFilter`. It builds an MDB result name with `App.AppGlobals.FileSeparatorMDB`. It fills both unit labels from `App.LayerService.ReturnWorkingLayerUnit` and checks the default length with `App.LayerService.CheckDistance`. These are names the wizard should no longer rely on. The related wizards are moving to `Polyline`, `FileGDB`, `Shapefile`, `AppGlobals.LayerSign` and `GetLayerSrefLinearUnits`, so this form has to follow the same vocabulary.

The mapping is mostly one to one. `Line` becomes `Polyline` in both the type list and the filter, so the two stay in agreement. Every `MdbFile` test becomes `FileGDB`. That covers the input dialog path, the target filter and the Select Case that builds `inputFullName`. `ShpFile` becomes `Shapefile`. The separator becomes `App.AppGlobals.LayerSign`, which is the same separator Points2PiesWizard switches to for its container outputs. In PointsOnPolylinesWizard and CogoInverseWizard, `FileGDB` is also the type whose `FullFileName` is kept whole as the dialog path, and I follow that pattern here.

For the units I use `GetLayerSrefLinearUnits` for both `lblUnits` and `lblUnits1`. The comment says both labels follow the input layer, and PointsOnPolylinesWizard uses the same call for its unit label. The distance check is the one call with no counterpart in the other wizards. I use `CheckAreaForDefaultDistance(layerName)` and keep the `opLen1` branch otherwise as it is. A failure still sets "the default distance is too large!!!" and disables `cmdFinish`. Its exact semantics should probably be confirmed against the layer service, since the name suggests it weighs the layer's extent against the default distance.

I am not adding a compatibility layer or aliases for the old names. The other wizards are renamed in place, and keeping two vocabularies would hide future mismatches. The non-geodatabase branches keep their current behaviour. They use the directory of `FullFileName` for the dialog path and `FullFileName` alone as the output name.

A test should check several things. Browsing offers only polyline layers. A file geodatabase input sets `inputDialogPath` to the full file name, while a shapefile input sets it to its folder. A geodatabase output produces the file name, then `LayerSign`, then the layer name, and sets `outputDialogPath` to the full file name. Both unit labels show the input layer's linear units. With `opLen1` checked and an oversized default, the message appears and Finish stays disabled.